When a pickable object loads its saved state, it writes the saved item and interaction IDs into the shared scheme and definition objects. Every other pickable that uses those shared objects is quietly corrupted. Loading should instead leave the shared objects as they are, and give the pickable the scheme and interaction definition that match its saved IDs.

Right now Load reads the amount, then assigns the saved UintID to _itemScheme.ElementID and to InteractionDefinition.ElementID. These are ScriptableObject-style assets that many pickables share. Setting their ElementID does not change which scheme this pickable holds. It relabels the shared asset for everyone else. So after loading one object, another pickable that uses the same scheme reports the wrong ID. The cause is that the code mutates the asset when it should reassign the reference.

My fix is to resolve each ID through the project databases, using ItemsDatabaseSO and InteractionsDatabaseSO via Container.Scene.Project.Databases and GetElementByID, and assign the result. For InteractionDefinition this means the getter-only property needs a private setter. Cloning the assets would not help, because the saved ID has to pick the matching asset. I still need to check what GetElementByID returns for an unknown ID. The test should save "stones", load that register into "flint", and assert two things: flint now holds the same ItemScheme instance as stones, and flint's original scheme still has ElementID 40.